The naming around collision checks in the game code is misleading. When a power-up box is placed, the loop uses a flag called canSpawn that is set to true when the box overlaps a player or tile, so it actually means the opposite of its name. In the map editor, the rectangle built around each spawn point is called candidate, which suggests a proposed placement and not the fixed area that is protected around a spawn point. I want these names to say what they hold, so the placement and editor logic can be read and changed without errors. Behaviour should stay exactly the same.

In the power-up placement loop, a random 32 by 32 box is picked inside the screen margins and above the bottom 100 pixels. Then every player's and tile's colisionBox is checked against it with BoxColision.GetColision. Any hit sets canSpawn to true, and the loop breaks only when !canSpawn holds. So the flag really records "this spot is blocked", and the break reads as "leave when we can't spawn", which is backwards. Someone who trusts the name could easily flip the condition and make boxes spawn only inside walls or players. Renaming it to blocked makes the set and the exit condition read correctly, and nothing else changes. I prefer a rename over inverting the flag, starting it true and setting it false on collision, because inverting means touching the initial value, both assignments and the break. That is more room for a slip in code that works today.

The editor has three places that build an 80 by 100 rectangle centred on a spawn point, offset by 40 and 50. One is the check that stops a new spawn point from being placed when its own zone would overlap an existing one. Another is the check that stops a tile from overlapping a spawn zone. The third removes spawn points under the mouse. All three call the rectangle candidate, but it is never the thing being proposed. The proposed item is the mouse-derived rectangle or the tile, and the rectangle is the existing spawn point's reserved area. I'll name it spawnZone in all three so they match. Each one is declared inside its own loop body, so the new name can't clash with anything outside those blocks. I should still make sure nothing else in those scopes already uses spawnZone.

The rest stays the same on purpose: the canBe flags, the break out of the spawn-point loops, the RemoveAt(i) followed by i-- in the deletion loop, and the random ranges. The comment about the Next(1, 140) item split stays as it is. This is only a rename, so no other file should need edits. Unless these locals are referenced somewhere I haven't checked, which seems unlikely for loop-scoped variables, the build confirms that.

Since behaviour shouldn't change, a test would check that placement still rejects boxes overlapping any player or tile and accepts a clear spot. For the editor, it would check that a spawn point can't be placed within the 80 by 100 zone of another, that a tile overlapping a spawn zone is refused, and that clicking within a zone still deletes that spawn point.